The force decomposition calculator, KraftzerlegungsRechner, still uses the bare `Maß` name for the units of its force, angle, radial-force and axial-force input fields. That name no longer resolves to the unit enumeration now used across the application. The fields should again start empty with the standard units for force and angle, so the form compiles and behaves as before.

InitialisiereTechnischeWerte calls InitialisiereLeerUndMitStandardEinheit on four technical-value controls, passing the bare names Maß.Kraft and Maß.Winkel. Other files are moving to the Einheiten namespace. Some replace old members with new ones, such as Maß.Zyklen becoming DriveControl.Einheiten.Maß.Anzahl and Maß.KraftKN becoming DriveControl.Einheiten.Maß.Kraft. Others qualify TechnischerWert the same way. The unqualified Maß in this class therefore probably no longer binds to the right enumeration, or binds ambiguously. The fix is to qualify it as DriveControl.Einheiten.Maß.

I qualify the name in full instead of adding an Imports line. That matches the other touched files, such as the print code and ErgebnisItem, and avoids clashes with any other Maß still visible in the project. Both Kraft and Winkel exist under the new enumeration, as the other files use Einheiten.Maß.Winkel and DriveControl.Einheiten.Maß.Kraft. No member rename is needed here. I should still check the rest of this class for remaining bare Maß or TechnischerWert references. A test should confirm that after initialisation the four fields are empty and carry the standard force and angle units.